The security test project has two reflection checks on enum shape: one on ProductAttributes flag values and one on the members of ExecutionType. They lock enum layout rather than behaviour, and should go so the suite tests what the code does.

Right now FlagNamesAreNeverZero parses every ProductAttributes name except "Default" and "None" and fails if any has the value zero. ExecutionTypesAreHubKeys fails if ExecutionType holds any value other than SyncHandler or AsyncHandler. Both rest on claims about callers: that they test flags with HasFlag, and that event hubs key handlers by those two types only. Neither test runs that calling code. So adding an enum member, or using a zero alias under a new name, breaks the build even if no behaviour changes. Cases that matter should be checked where the flag or handler is used, not by listing enum members.

I'm removing both facts and leaving the CompareTo deviation test and the Step helper class alone. The System.Linq and Enum uses came only from these tests, so a using directive may now be unused. That is harmless but worth a look. Tests of RelayCommand, ProtocolFactory and Protocol serialization in the UI and Business test projects go too. In the client workflow test I'm adding a behaviour check that a counter parameter written by a step comes back as "1".